The portable-product interface, the base-controller hook that runs when an online product loads, and related members such as the portable-product check and accessor all have garbled names. They don't read as "portable product" or "online product", so the audio source controller, the battery controller, the Xbox page model, the language update view model and the audio source sanitizer are hard to read, search and review. I want these names to read plainly and to be used the same way across the codebase. Runtime behaviour must not change at all.

Today the audio source controller works with products through an interface whose name is unclear, IPortablsolleDex, and it overrides a base hook named OnLoadOnlinsolleDex. The parameters and local pattern variables all follow the same odd spelling, portablsolleDex. The logic itself is fine. OnSampleRateChanged reuses _latestsAudioSource with the new sample rate. The audio-sources update sends portable products through BackgroundTask.RunNonBlocking into SetPortableAudioSourceInfoAsync. GetPrimarySourceAsync asks _audioSourceSanitizer for the sanitized primary source and builds the text from the product's Xbox status. The only problem is naming, and that naming leaks into every caller.

The fix is a straight rename. The interface becomes IPortableProduct, the hook becomes OnLoadOnlineProduct, the accessor becomes GetPortableProduct, and the boolean becomes IsPortableProduct. Parameters and pattern variables become portableProduct. I considered adding the new names next to the old ones, using forwarding members or an interface that inherits the old one, so callers could move over gradually. I decided against it because OnLoadOnlinsolleDex is an override. Keeping two virtual hooks on the base controller would mean some derived controllers override one and some the other, and a forgotten override would silently stop running on load. A single clean rename lets the compiler catch every site.

The rename has to be applied consistently beyond this file. AppAudioSourceSanitizer.SanitizePrimaryAudioSourceIfNeededAsync takes the interface as its first parameter. The battery controller overrides the same load hook and uses both the IsPortablsolleDex property and the GetPortablsolleDex accessor, so it has to move in the same step. The same goes for the Xbox page model's subscribe and unsubscribe paths and for the language update view model, which uses the interface and the accessor. The base controller class that declares the hook and the interface definition itself live elsewhere and need a look. The implementing classes, the property and the accessor need one too, along with any mocks or fakes in test projects. A search for the old spelling should come back empty when I'm done.

I need to take care with the comments. The sanitizer's branching stays exactly as it is: the DH2, DH5 and TelveRoDH3 playback check and the DE16 zero-day-update check. So do the controller's fallback for Bluetooth devices and dual-source display. Only identifiers change, so the comments describing that behaviour stay accurate. I'll check that no comment still uses the old wording. I'll also watch for string-based references such as reflection, logging keys or serialized names that the compiler wouldn't flag. Nothing in this file does that, but it's worth a search across the project.

One thing I'll leave alone in this pass is the null-forgiving _latestsAudioSource! in OnSampleRateChanged. It is outside the scope of a rename, and changing behaviour here would muddy the review. I may raise it separately.

For verification, compiling the whole solution is the main check, because missed overrides or calls will fail there. The existing tests should then pass unchanged apart from renamed types. A test of the sanitizer is worth keeping or adding if it's missing. It should check that for DH2 a playing or paused Bluetooth source is still reported as the BTApt source, and that other playback states keep the reported source. A controller test should check that the load hook still runs for an online product. That second test guards against the override being dropped during the rename.